The shared Infrastructure UI library that provides FlatButton, the list-view editor attributes and the sub-item editors now lives under the MivaTro.Enterprise.Infrastructure namespaces. SocialMedia and Automation code still refers to the old Renlerix.Enterprise.Infrastructure names, so it no longer builds. References need updating so everything compiles again.

In this designer file for VideoPreviewPopup, hideButton is declared and constructed using the fully qualified type Renlerix.Enterprise.Infrastructure.UserInterface.FlatButton. Designer code writes the full type name for FlatButton, so a using directive cannot fix it. The qualifier has to be changed in both places, the field declaration and the construction in InitializeComponent, to MivaTro.Enterprise.Infrastructure.UserInterface.FlatButton. The class's own Renlerix.Enterprise.SocialMedia.UserInterface namespace stays as it is. Only the infrastructure library moved, and the consuming projects keep their own names.

The same edit goes across the solution. Other designer files, such as the one with deleteButton, need their fully qualified names changed. Ordinary source files need their using directives for UserInterface, UserInterface.Attributes, ListViewEditor.SubItemEditors and Infrastructure.Resources changed. I still need to search for leftover string references in .resx and settings files, since the compiler won't flag those. The check that matters is a clean build, then opening the designer to confirm the form still loads its FlatButton.